The match-joints postprocess only lines the target joint up with the source joint when both share the same parent. If the target sits under a different, offset or rotated parent, it lands in the wrong place. It should land exactly on the source's position and rotation whatever its hierarchy, because that is what matching a joint means.

Today MatchJointsJob reads the source joint's local position and rotation from the stream and writes them straight into the target's local values. That is only correct when both joints have the same parent transform. The existing test hides this: it parents the target directly under the animator and asserts exact equality. I'll switch both reads and writes to the stream's position and rotation instead of local values. Going through world space makes the result independent of the target's parent, and it is simpler than composing parent transforms myself. The 0/1 Lerp and Slerp on MatchPosition and MatchRotation keep their meaning. The doc comment and inline comment need to change too.

The test should put an intermediate holder under the animator, at an offset and with a 45° roll, and parent the target to it. That way local and world values really differ. World-space round-trips add float error, so exact equality is too strict. I'll compare positions within 1e-4. For rotation I'll compare each joint's rotated up vector, since checking that vector is less brittle than comparing quaternions directly.